The analytics processor has three related faults. When only the "histogram disabled" setting changes and the statistics config stays the same, the running statistics neither stop nor start. When analytics is re-enabled after re-initialisation, the module comes back without the current presets and active preset. Resetting the track map does nothing while analytics is enabled and is attempted only while it is disabled, which is backwards. The wanted outcome is that toggling the histogram restarts or stops statistics, re-enabling restores the preset state, and the track map reset works when analytics is on.

The statistics pipeline combines `_statConfManager.ObserveConfig` with `obsHistogramDisabled`. The first combined value always disposes the running statistics and restarts them unless `histDisabled` is set. After `Skip(1)`, a value restarts statistics only when `it.stat.Current != it.stat.Previous`, and the existing comment admits that a change to `histDisabled` alone triggers nothing. Flipping the histogram flag therefore leaves statistics running when they should stop, or stopped when they should start. I will keep a local nullable `lastHistDisabled` captured by both handlers and set it wherever a restart happens, first value included. The later check then becomes "config changed or histDisabled differs from the last applied value". I prefer this to using `DistinctUntilChanged` on the combined stream because the config comparison already relies on Current/Previous semantics. The `ObserveOnSafe(_uiContext)` step probably keeps both writes to the captured variable on one context, but I still need to confirm that.

In the enable path, `Init()` seems to rebuild `CyviviaModule`, and `EnableAnlytics(v)` then runs on a config with no presets. I will call `SetPresets(presets)` and `ActivatePreset(pre)` between those two calls. I should check that `presets` and `pre` are in scope at that point and are not null after a fresh init.

The track-map reset returns early when `CyviviaModule?.Config.Enabled ?? false` is true, so the guard is inverted. Negating it makes the method return when analytics is disabled or the module is null, and reset only when enabled. Tests should cover three things. Toggling the histogram flag with an unchanged config stops or starts statistics. Re-enabling analytics yields an active preset. `ResetTrackMap` runs only when analytics is enabled.